The register-to-value conversion helpers sometimes return wrong numbers when several measurements are decoded at the same time. Floats, 16-bit words, shorts and 32-bit values read from Modbus-style ushort arrays can come back with bytes from another caller's registers. This corrupts measurement readings now and then and is hard to reproduce. Each conversion should always return exactly the value encoded in the registers it was given, however many threads decode in parallel, and the offset should still advance as it does now.

These extension methods fill a shared _bytes buffer inside a block, probably a lock on that buffer, with bytes pulled from one or two ushort registers. Only after the block ends do they advance offset and call BitConverter.ToSingle, ToUInt16, ToInt16 or ToUInt32 on _bytes. So the guarded section covers only the writes to the buffer, not the read that turns it into a value. Once the block exits, another thread can enter and overwrite _bytes before the first thread's BitConverter call runs. The caller then gets a value assembled from someone else's registers, or a mix of the two. That explains why the corruption is intermittent.

The smallest fix is to move the offset increment and the BitConverter call inside the same block, so that filling and reading the buffer happen as one unit. Another option the code suggests is a local byte array per call, which would avoid shared state entirely. But that means allocating on every conversion and reworking all the overloads. Widening the existing block keeps the current structure and changes only ordering. Returning from inside a lock is fine in C#, because the monitor is still released on exit. The offset step stays the same in every method, and so do the byte orders.

The same pattern affects each variant that uses the shared buffer: the two float decoders, the unsigned and signed 16-bit ones, and the 32-bit unsigned one. All of them need the same move. The neighbouring overloads that take a plain int offset probably delegate to these or have their own buffer handling, and they still need a look. A test should run many threads decoding distinct known register pairs concurrently. It should assert that every result matches its input and that the offset advances by the same amount as before.